On the friends panel, the stamps shown beside the Facebook friends are set up poorly. The progress label and the refine reward's count label are not parented to the objects they belong with. The progress text should show only while the stamp count is still short, and the count should sit with its reward, so both appear and hide together with their groups.

In the friends panel setup, right after the follower, Facebook and find tabs are wired, the code calls GetComponent<UIFriendFacebookStamp> on facebookList and throws the result away. The line does nothing, even though its comment says it is about the stamps. The stamps' labelProgress and rewardRefine.labelCount keep whatever parents they had, so they probably don't show and hide with progressObject or the refine reward's gameObject. That would let the progress text stay visible when it should not be.

I'll keep the component in a local and reparent labelProgress under progressObject.transform, and labelCount under rewardRefine.gameObject.transform. Toggling those parent objects then carries the labels along, which beats adding separate visibility toggles for each label. Setting transform.parent directly keeps the world position, so I'll check that the layout still looks right. The code assumes the component and its fields exist on facebookList; a missing one would throw here. A test should confirm each label's parent after setup, and that hiding progressObject or the reward also hides its label.